The application menu footer toolbar repeats boilerplate that the navigation and quick access toolbars also carry. Each one lazily creates its settings and wires their change events by hand, re-initializes them when it gets its owner, and unwires and disposes them on dispose. Each looks up its UI role through the toolbars manager and forwards accessibility notifications to its one dock area. The footer also overrides sub-object change handling just to re-report settings changes as a Settings change. I want this shared in one place while keeping each toolbar's behaviour as it is today, so the three cannot drift apart.

Today the footer toolbar's Settings getter creates an ApplicationMenuFooterToolbarSettings on first access and hooks its SubObjectPropChanged to the general SubObjectPropChangeHandler. Because that handler feeds every sub object into one place, the class overrides OnSubObjectPropChanged. It checks whether the source is its settings, reports those changes as PropertyIds.Settings, and passes everything else to the base. Initialize calls settings.Initialize only when settings already exist. OnDispose unhooks, disposes and nulls the settings. The navigation and quick access toolbars carry near-identical copies of all of this.

The common base, the toolbar class that owns OnSubObjectPropChanged, gets a small set of helpers. One hooks a toolbar's settings to a dedicated handler that always notifies Settings. That makes the source comparison in the footer's override unnecessary, so the override can go. Another hooks any other owned sub object to the general handler. A third initializes settings when they exist. Each hook helper returns its argument, so the lazy getter collapses to a single assignment. Both also skip null, which suits the deserialization callbacks in the sibling toolbars.

I prefer a dedicated settings handler over keeping a source check in a shared override. With a dedicated handler the base never has to know which field holds the settings. The handler field is marked NonSerialized and created on first use, so it is rebuilt after deserialization rather than persisted.

The role lookup becomes a base helper that takes the StyleUtils role. It probably keeps the same rule as today: return null when ToolbarsManager is null, otherwise ask StyleUtils for the role. The accessibility forwarding becomes a helper that takes a dock area, which may be null, and does nothing when it is null. In the footer, the expression "applicationMenu's FooterDockArea, or null" was written twice, in AccessibleParent and in the notify method. I pull it into a private FooterDockArea property. The remaining trivial overrides, such as CanBeDragged, ToolbarType, UIElementType, ShowQuickCustomizeTool, Clone and Navigate, become expression bodies. Clone still throws NotSupportedException with the same resource string.

Dispose needs care. The settings are now hooked with the dedicated handler, not SubObjectPropChangeHandler. So whatever shared dispose helper takes the field by ref must unhook that handler, and it may also need to handle sub objects hooked the other way. I still need to check how it tells the two apart, or whether removing a delegate that was never added is harmless. A leftover subscription after dispose would keep the toolbar reachable from its settings. The helper should also dispose the settings and set the field to null, as the current code does. I also want to confirm that nothing else in the footer class relied on its OnSubObjectPropChanged override. Other sub objects still reach the base through the general handler.

Tests should pin down four things. Changing a property on the footer's Settings raises the toolbar's prop change with PropertyIds.Settings, exactly once, not twice through both paths. After dispose, the settings field is cleared and a change to the old settings object no longer reaches the toolbar. UIRole is null while there is no ToolbarsManager. AccessibilityNotifyClientsInternal does nothing, without throwing, when the application menu or its footer dock area is missing. Clone should still throw.